The test setup resets the shared plugin target by hand, copying its default camera settings and runtime values into the test. If the plugin's defaults change, the tests drift silently. Each test should instead start from the plugin's own initial state.

Right now the constructor of PluginTests loads the shared Program.Target once, under Gate. It then overwrites a list of fields by hand: _lockRuntimeCameraTuning, _defaultDistance, _scrollSensitivity, _keyZoomSpeed, _minDistance, _maxDistance and _offsetAdjustSpeed, plus _currentDistance, _runtimeOffsetX and _runtimeOffsetY. These numbers duplicate the plugin's defaults. They only stay right as long as someone keeps the two in step, and any new setting has to be added here too. The plugin's Awake already binds the default settings and resets the camera fields, so running it again for each test gives a clean state from the same code path the engine uses.

Program already has SendMessage, which calls a Unity message method through reflection whatever its access, but it is private. I make it public so the tests can call Program.SendMessage(_target, "Awake"). I still need to check that calling Awake a second time on the same target is harmless, for example that rebinding config entries does not throw or pile up duplicate handlers. The existing tests that use AssertCamera should pin down that the values after setup match what Awake sets up.